The extend node classes, such as the binary extend node, cannot be built from their full set of inputs: tracer, trace flag, index, segment arguments, node definition and protocol version. Each one should accept these values when it is created and pass them on to its base class. That way every node in the hierarchy starts from the same consistent state.

CNodeExtendBinary derives from CNodeExtend but has no constructor of its own, so nothing can build it with the tracer, trace flag, index, segment arguments, extend definition and protocol version. The sibling classes are getting the same treatment at the same time: the Tbl, Property, Properties and TextUtf8 variants, and also CNodeExtendResu, which derives from CNodeExtendBinary. Resu's constructor chains into a Binary constructor with six arguments, so Binary has to provide one with exactly that signature. Binary adds no state, so its constructor just forwards everything to base.

I am making it internal to match the siblings, so only code in the same assembly, probably a node factory, can create nodes. I still need to check that CNodeExtend really has a matching base constructor. I also need to check whether any existing parameterless construction of Binary still compiles once this constructor exists. A test should build a Binary node and confirm that the index, definition and protocol version reach the base class.